When a V3 template's DradeVio capture section is loaded, the maximum page count comes out equal to the minimum, so a template with ScanPagesMin=2 and ScanPagesMax=10 yields a maximum of 2. Migrated scan settings should keep the page range the template actually declares.

In the V3 DradeVio capture settings parser, mScanPagesMax is filled by calling Parse.SerializedValue with ConstantValues.ScanPagesMinSettingKey, which is the same key used for mScanPagesMin on the line before. The ScanPagesMax line in the template is never read. ConstantValues has no key for "ScanPagesMax" at all. The fix is to add a ScanPagesMaxSettingKey constant next to ScanPagesMinSettingKey and use it for the maximum. I prefer a named constant over a string literal in the parser because every other setting goes through ConstantValues. Other capture setting classes may copy the same min/max pattern, so they probably deserve a quick look for the same slip.

The test should build a DradeVio section where min and max differ, using 2 and 10. It should assert both values, because if they were equal the old bug would slip through unnoticed. It should also assert that SeparateScan is still true, to confirm that parsing continues correctly after the page range lines.